Several members of this helper class are cluttered with pointless temporaries. Simple getters copy a field into a local variable that shares the property's or method's name, then return that local. SetHandle goes through an alias of `this` and an extra local before assigning the handle. The code is harder to read than it should be, and the same-named locals make it look as though the property refers to itself. Tidy these members so each returns or assigns its value directly. Behaviour must not change: the same values come back, and null/zero handling stays as it is.

Today every static event property (DTEEvents, DocumentEvents, WindowEvents, TaskListEvents, FindEvents, OutputWindowEvents, SelectionEvents, BuildEvents, SolutionEvents, SolutionItemsEvents, MiscFilesEvents, DebuggerEvents) has a getter that declares a local with exactly the property's name and type, assigns the matching underscore-prefixed field to it, and returns the local. GetWindowTitle does the same with m_strTitle. Handle does it with m_Handle. GetParentWindow puts `this` into a local typed System.Windows.Forms.IWin32Window and returns that when m_Handle is not IntPtr.Zero. SetHandle stores `this` in `_with1`, builds a new IntPtr from the int argument into `nint`, and then writes `_with1.m_Handle`. Why the code has this form is unclear. It is legal C#, but it is noisy, and a local named like the enclosing property reads like recursion until you look closely.

None of these temporaries does anything. Each local is written once and read once, straight away. So returning the field, or `this`, directly gives the same value with no change in evaluation order or side effects. In SetHandle, `_with1` is just `this`, so assigning `m_Handle = new System.IntPtr(@int)` is equivalent. I'm keeping the `@int` parameter name. Renaming it would be a separate cosmetic change, and it could matter to any caller that passes it by name, so I'd have to check usages first.

One could also go further and turn these getters into expression-bodied members or auto-properties. I'm not doing that. The setters carry `MethodImpl(MethodImplOptions.Synchronized)` and have their own bodies, and the comment above them describes how they behave. Turning the backing fields into auto-properties would touch that logic and the locking attribute, which is outside this cleanup. I'm leaving the setters, their attributes, and that comment exactly as they are and only simplifying the getter bodies.

GetParentWindow needs a moment's thought. Returning `this` directly relies on the class implementing IWin32Window. The old code already assigned `this` to an IWin32Window-typed local, so the conversion compiles today and the direct return goes through the same implicit conversion. The method's declared return type is probably IWin32Window, and the null branch for a zero handle stays untouched. Handle's getter still exposes m_Handle unchanged, so whatever the class does with IWin32Window.Handle keeps working.

Nothing outside these members should need to change, since every public signature stays the same. Still, I'll do a quick search to make sure nothing relied on the local names through reflection or debugging scripts, though that seems unlikely.

A test should lock in behaviour rather than structure. After SetHandle(0), GetParentWindow returns null, and Handle equals IntPtr.Zero. After SetHandle with a nonzero value, Handle equals new IntPtr of that value, and GetParentWindow returns the same instance. A negative argument should round-trip through the IntPtr constructor just as before. GetWindowTitle should return whatever m_strTitle holds. For the static event properties, assigning a value through each setter and reading it back through the getter should return the same reference. Using null values here may be simplest, since building real EnvDTE event objects in a unit test is probably awkward.